The result panel's animation and message-box code uses placeholder local names such as text, objTemp, vTemp1, vTemp2 and vTemp3. When reading the character slide-in and the board slide-in, it is hard to tell which vector is the start position, which is the off-screen reference and which is the final resting position. Please rename these locals to descriptive names so the intent of each tween is clear at a glance. Behaviour must stay exactly the same. The goal is easier maintenance of the result screen when someone next adjusts its entrance animations.

In Panel_Result, the character setup method loads a character prefab from DATA_CHAR plus an entry of m_strChar chosen by character index and skin. It parents the prefab under the panel, resets its scale and puts it at a fixed local position. It then sets the sprite depth to 13 and tweens the character in from the left. BoardSetting does the same kind of slide-in for m_imgBoard from the right. Both tweens use three vectors called vTemp1, vTemp2 and vTemp3. vTemp1 and vTemp3 both capture the object's current world position. vTemp2 is a ScreenToWorldPoint result far off screen. vTemp1's x is replaced with vTemp2's x, the object is moved there, and iTween.MoveTo animates x back to vTemp3.x.

Nothing is broken. The problem is that the numbered names hide the roles. You have to trace the assignments to see that vTemp1 becomes the start position, vTemp2 is only an off-screen reference, and vTemp3 is the destination. I'll call them vStartPos, vOffScreen and vEndPos. That reads directly as "start off screen, end where the object was placed." I'll also rename objTemp to objChar, since it is always the character instance. In the two ticket-purchase else branches, text becomes strMsg to match the m_/str/v/obj prefix style the class already uses.

The code suggests a bigger option: pull the shared slide-in pattern into a helper that takes a transform and a screen x. I'm not doing that here. The two tweens differ in their target GameObject and off-screen coordinate, and changing structure goes beyond what was asked. A pure rename carries no behavioural risk. A helper can come later once the names make the duplication obvious.

The main thing to watch is that the rename changes no value flow. vStartPos and vEndPos are two separate copies of the same position. Vector3 is a value type, so changing vStartPos.x must not affect vEndPos, and the rename keeps that true. The order also matters. vEndPos has to be read before transform.position is overwritten, and it still is. The fixed local position (-329, -169, -2), depth 13, the easeOutQuint ease, the 0.5 time and the off-screen screen coordinates (-800 for the character, Screen.width + 500 for the board) all stay exactly as they are. In the message-box branches, only the local name changes. The call to GetPurchaseTicketBox and the MsgBoxOneBtn arguments stay identical.

All renamed identifiers are method locals. No other file or serialized field references them, so nothing else needs updating. Unity serialization is unaffected because no fields or public members change. I only need to make sure every use in each method is renamed consistently so the file still compiles. A leftover objTemp or vTemp reference would be a compile error, not a silent bug.

No automated tests cover this panel that I know of, so verification is manual. Opening the result screen should still show the character sliding in from the left and the board from the right, both ending at their authored positions. Triggering the no-ticket path in each of the two handlers should still show the ticket purchase message box with the same text. If an edit-mode test is wanted, it could check that after the character setup runs, the character's localPosition matches the fixed value and its sprite depth is 13.